PruneProjectPath does nothing today. Files pile up in the project folder: the file of a key that has been dropped, or a temporary under "_" that has already been applied. Pruning should delete every file that no registered key currently points to and remove any folders left empty. Nothing outside the project folder may be touched, and the caller's working directory must be the same afterwards.

PruneProjectPath is an empty method, so nothing ever clears out stale content. The files dictionary maps each key to an entry whose path is the file that key currently names. Those paths look relative to projectPath, so I switch the current directory to projectPath while I work and restore the saved directory at the end. The test asserts the cwd is unchanged afterwards, so the restore has to happen. I resolve each entry's path with Path.GetFullPath into a HashSet. Then I walk every file under "." recursively and delete any whose full path is not in the set. Comparing full paths rather than raw strings avoids mismatches such as "./a.data" against "a.data".

Next I collect the subdirectories and sort them longest path first, so a child folder is emptied and deleted before its parent is checked. I delete a directory only if it has no entries left. The test should register a.data, drop b.data, write b.data back to disk, and apply a temporary. After pruning, only project + "a.data" should remain under the project folder, and the cwd should be unchanged.